The shared tax-form framework has renamed its form identifiers and year-layout codes and changed some helper signatures. The withholding statement view models for WVT and its WVX pages still use the old names, so they no longer build against it. They need to be brought in line with the new identifiers, like the sibling DAT, DAL, QBP and RGS view models. Behaviour must not change: the same forms are registered, the same fields copy their text from the receiving-agency entries, and the same year boundary selects the layout. Otherwise the ZHN package cannot be built or shipped.

Today VM_ZHN_WVT registers itself under EFrmZHN.ZHN_WVT. Its virtual pages, VM_ZHN_WVX, pass EFrmZHN.ZHN_WVX as the base form, next to an index computed from EFrmZHN._WVX minus the page index. GetYearCode returns ETaxFormCode.Code2000 when FormYear is below 2020 and Code2020 otherwise. Setup copies the receiving agency code and name into C000001 and C000002 through SetTxtGetFrom, using the named argument taxContent: true. The framework now calls these forms SteWVT and SteWVX, and the year codes AA and AK. The sibling forms map Code2000 to AA and Code2020 to AK, so I follow the same mapping. The calls to SetTxtGetFrom (and AddRefSum and SetMltVal elsewhere) are being changed to positional arguments across the package. Probably the parameter is no longer named taxContent, though I still want to check the new signature.

This is a rename and not a redesign. I swap each old name for its new counterpart and keep the 2020 threshold exactly as it is. I pass true positionally so the meaning of the call stays the same. The page-index arithmetic on EFrmZHN._WVX stays unchanged, because that member is not being renamed, and IsFormVirtual, PageIndex and FormNumber also stay as they are. I have to check that SteWVX is still the base the virtual pages expect. I also have to confirm that the enum's numeric layout still puts the WVX pages just below _WVX, because the cast depends on it. Other ZHN files need the same treatment: RGS, DAT, DAL and QBP, plus the int cast now needed on TaxFormYear. Any further uses of the old names in this package need a search.

A test should pin down that GetYearCode returns AA for 2019 and AK for 2020 and later. It should check that the WVT form and each WVX page resolve to the expected form identifiers and page numbers. It should also check that the agency code and name still appear in C000001 and C000002.